The hydraulic service no longer builds. Its error reporting reaches the error-management singleton through a fully qualified path under MCU_VI.Logic, but error management now lives in the service layer, and the other callers are being moved to the short name. When a hydraulic connection fails, or an option cannot be set, the service should still raise E166_HydraulicConnection_Error with the same text and flags. In the connection cases it should still close the connection. This matters because a broken build blocks everything else, and losing E166 would hide hydraulic faults from operators and service staff.

Today every error path in the hydraulic service calls MCU_VI.Logic.ErrorManagement.GetInstance.AddError. There are four catch blocks around communication, and each one then calls Close(). The other two paths are in the option-setting routine: the else branch when an option cannot be written, and its outer catch. In the same calls, the enum argument is already written as ErrorManagement.RunningMachineError.E166_HydraulicConnection_Error. So the short name ErrorManagement is expected to resolve from inside MCU_VI.Logic.Service.Hydraulic. The fully qualified prefix is the part that no longer fits. AddError is now declared in MCU_VI.Logic.Service, so the class probably sits directly in that namespace. That leaves no MCU_VI.Logic.ErrorManagement for the qualified form to bind to.

The fix is to drop the MCU_VI.Logic. prefix and write ErrorManagement.GetInstance. Namespace lookup then walks outward from MCU_VI.Logic.Service.Hydraulic and finds the class in MCU_VI.Logic.Service. This matches what the other callers are doing: the update service and MCU5 code collapse ErrorManagement.ErrorManagement and DisplayOptionsManagement.DisplayOptionsManagement to a single name. I could instead qualify it as MCU_VI.Logic.Service.ErrorManagement. That would be longer, though, and inconsistent with the enum reference on the same line. It would also break again if the class moves. A using alias would add indirection for no gain.

AddError now has defaults for additionalErrorInfo and autoResetTime. Even so, I keep the explicit "", -1 and true arguments. That keeps the behaviour visibly identical and the edit purely a name fix. The "error setting option " + o.Number message stays in both option paths. The Close() calls after the connection failures also stay where they are. The option-setting catch still does not close, and I leave that alone since it is outside this fix. Other files that use the old qualified name still need a look, because the whole project has to compile. The wider rename of Language.zh_chs to Language.cn and Dimensions.distance to Dimensions.length belongs to the same move and must land together.

The first check is that the project builds. Beyond that, a test should force a communication exception in the hydraulic service. It should assert that E166 is added with an empty info string, an autoResetTime of -1, addToLog true, and that the connection is closed afterwards. A second case should make an option write fail and assert that E166 carries the option number in its text.